Several local variables in the grid designer's row-layout code have names that say something different from what they hold, which makes the code hard to read and easy to misjudge. One flag is named as if it meant "label only", but it is true when the label style is WithCellData. A flag in the saved-layout combo handler is called isBandSelected, but it tracks whether a layout is chosen. In the hit-testing helper the names are vague, such as uiElement and tempEle. Rename these so each name matches what the variable holds. Behaviour must stay exactly the same.

I am working through misleading local names in the row-layout designer code. In this file three spots stand out. In the label-position check, `isRowLayoutLabelStyleLabelOnly` is set from `this.band.RowLayoutLabelStyle == RowLayoutLabelStyle.WithCellData`. The comment directly above it already says the flag is true for WithCellData. The name says the opposite, so anyone reading `!isCardView && !isRowLayoutLabelStyleLabelOnly` gets the meaning of the condition backwards.

In the handler that enables Load and Remove, the trimmed display text of `comboBoxLayout.SelectedItem` goes into `str`. A non-empty value sets `isBandSelected`. The combo holds saved layouts, not bands, so the flag should say a layout is selected, and `str` should say it holds the selected layout key. In `GetColumnFromPoint`, `uiElement` is the control's MainElement and `tempEle` is the element found at the converted point. The names `mainElement` and `elementAtPoint` say what each one is.

I am renaming rather than rewriting, for example rather than inverting the flag to fit its old name. Inverting would mean flipping the comparison and the test together, and that risks a subtle logic slip for no gain. A pure rename keeps every comparison, branch and assignment as it is: the WithCellData comparison, the null and length checks on the selected text, the PointToClient conversion, and the header-first, cell-second ancestor lookup. The same cleanup is happening nearby in the drag-drop code and the feature-tree code. There, unclear locals such as `prevTransform` and `colNode` are being renamed, and the literal node keys "A" and "C" are being replaced by named constants. I keep this file's edits to the same kind of change.

The edge cases are only about staying the same. The combo handler must still treat a null SelectedItem as "not selected". It must also treat plain text in the edit portion as "not selected", since SelectedItem is null in that case, as the comment says. Whitespace-only text must still leave the buttons disabled, because the value is trimmed before the length check. The hit test must still return nothing when ElementFromPoint yields null. I also note that `GetColumnFromPoint` takes a `screenPoint` argument but reads `Control.MousePosition` instead. I am not changing that here. It probably deserves its own look, separately.

Each renamed variable is local to its method, so nothing outside these methods refers to it. I still need to check each method body for any leftover use of an old name, or the build will fail. Comments that mention the flags should stay accurate. The label-style comment already describes WithCellData correctly.

Tests should confirm behaviour is unchanged. For the label-position property: in standard view with a separate label style the result is true. In card view, or with WithCellData, it is false. For the layout combo: Load and Remove are disabled when nothing is selected, when only text is typed, or when the item text is blank. Both are enabled when a non-blank saved layout is picked. For `GetColumnFromPoint`: a point over a header or a cell resolves to the right column, and a point over empty space returns null.